The shared list and string-builder types used throughout the networking code expose one-letter member names for counting items, reading an item by index, adding, deleting and getting text. Code like the XML attribute lookups is hard to read and review because of this. Readable, self-describing names are wanted everywhere these members are used, with no change in behaviour.

In this file, GetAttributeValue walks this.attributes with Q() as the count and m(i) as the accessor. It returns the value of the first XmlAttribute whose prefix or value equals the argument. The child lookup uses GetChildList().m(Y - 1). The qualified-attribute check walks childNodes with Q() and b(i), matching on prefix when one is given, then on name and value. Nothing in those names says what they do. So I am renaming the members: Q becomes ItemCount, m becomes GetAt, b becomes ValueAt, and elsewhere k becomes DeleteAt, X becomes AddItem, r becomes Text and w becomes Length. m and b are separate accessors, and I do not know whether they behave the same. So I keep them as two names, GetAt and ValueAt, and map each call site exactly as it is rather than merging them into one.

This is a rename only. Index bounds, the Y - 1 offset and the matching conditions all stay the same. Renaming the type's members breaks every caller, so every file that uses them has to move together. That includes the packet queue handling, the certificate extension properties and the parser's value builder, and the rest of the project still needs a search for leftover uses. Tests should pin down the current lookup results: that the first matching attribute wins, that an empty prefix skips the prefix check, and that packet queue removal order is unchanged.